MapSelectDataCtr.Instance creates its object on demand with an unguarded null check. Two early callers on different threads could each get a separate instance, so level data written into one could be lost from the other. There must be exactly one instance, created on first use and never replaced.

Today the Instance getter tests whether _instance is null and, if so, assigns a new MapSelectDataCtr. Nothing orders that check against a concurrent one. The DicMatchLevel dictionary is probably filled or linked by the catalogue singleton, and the tests expect it to be the same object as GameSingleton's dicNormalMatchChapter. A second instance would quietly break that. I could wrap the getter in a lock or use Lazy<T>. A static readonly field is simpler, because the runtime already runs type initialisation exactly once. Without an explicit static constructor, the type would be marked beforefieldinit and could be built earlier than first touch. So I add an empty static constructor to keep creation lazy.

Callers still write MapSelectDataCtr.Instance. It becomes a readonly field instead of a property, which matters for reflection and for assemblies already compiled against the property. One edge case is a throwing constructor: the error would surface as a TypeInitializationException, but the current initialisers are plain dictionaries. A test should assert that repeated reads return the same object and that the catalogue's chapter table is that instance's DicMatchLevel.